The tooltips customization tree model still refers to workspace manager types and tree-change kinds by their old alternative names. The workspace manager type enum is being cut back to one name per value, so "Predefined" has to become "FactoryDefined", and the tree-change notification kinds are being reduced to a smaller common set. This model must use the current names so it still builds once the aliases are gone, and it must behave exactly as before: factory-defined workspaces are still treated specially, and every full tree refresh still rebuilds the tree.

In the tooltips customization tree model, one check casts the node to TooltipsCustomizationTreeNodeModelBase. If the node is a TooltipsCustomizationWorkspaceTreeNodeModel whose TooltipsWorkspaceManager has type WorkspaceManagerType.Predefined, it returns true. Several other paths call OnTreeNodeChanged with an empty node array and TreeNodeChangedType.Other. These are: adding a workspace clone under a target node, setting LocalActiveWorkspaceID and LocalActiveWorkspaceManagerType on TooltipsProjectWorkspaceManager, rebuilding the three root nodes (the shared one at -2 and the predefined one at -3), and the two project event handlers, including ProjectClosed, which empties m_rootNodes. In each case the empty array means "rebuild the whole tree", not a change to one node.

The enum comment says the extra names exist because the mapping part uses them. Predefined is defined as equal to FactoryDefined, so using FactoryDefined here changes no value. Anything persisted through LocalActiveWorkspaceManagerType should therefore still match. For the change kind I use TreeNodeChangedType.All rather than Reset or LabelChanged. Other models use Reset for a path-scoped rebuild and LabelChanged for label or image updates. Here the roots themselves are swapped out, so a whole-tree kind is the honest fit. I still need to check how the view handles All with an empty array: it must rebuild from GetRoot-level nodes and not only refresh labels.

There are edge cases. After activating a workspace, SelectedNodeModel is set after the refresh on purpose so the selection survives the rebuild. That order has to stay, and All must not clear the selection later. On project close the roots become an empty array, and the view must cope with a notification that leaves it with no roots. Other code has to move in step: the sibling tooltips node class with the same Predefined check, the application switch that picks PredefinedWorkspaceManager, the symbology and UDX models that use the older change kinds, and anything still using ProjectWorkspace, SharedWorkspace or PredefinedWorkspace. That last group needs a search across the whole project before the aliases are dropped.

A test should check the following. A workspace node under the factory-defined manager still makes that check return true, and project and shared workspace nodes do not. Cloning a workspace and activating one each raise a single full-tree notification, and activating leaves the chosen node selected afterwards. Closing the project ends with an empty tree. A clean build with the aliases removed is the first guard that no stale names remain.